The test helpers fake user input in their own way. Typing sets the entry's text and fires Completed, and tapping fires every tap recognizer on the view. Tests should drive the UI the same way the app's scripted-input host does, so that one input path is exercised and kept in step. Tests would then stop passing on input that real scripted runs would handle differently.

Right now AppHost.Tap looks up the view by name, or else by label text or image file. It then loops over the view's TapGestureRecognizers and calls SendTapped on each one. AppHost.Type sets Entry.Text and calls SendCompleted. The FormsHost side already has a HostPlatform that plays scripted input into the app. So the tests keep a second copy of how a tap or a keystroke is simulated, and the two copies can drift apart. The fix is to send both actions through HostPlatform. AppHost.Tap keeps its view lookup and hands the view to HostPlatform.Tap. Type is deleted from AppHost, and the callers in the model, settings and start tests switch to HostPlatform.Type and add `using FormsHost`.

In the start-up Tap handler, the menu lookup moves after `platform.Answer(input)`. An input that answers a pending prompt then returns before touching Master or the ListView. The tests should still cover the save-as flow and a whitespace file name, settings that survive sleep, and the Ok and IconImg taps.